The filter and sort building code in D3Specification is hard to read because many parameters and helpers have names that say nothing or mislead: a specification argument called "sorthing", booleans called "f" and "e", a uint called "g", a property called "obj0", a loop flag called "sign", and a root-entry predicate called IsWildcardMiddle. Anyone tracing how comparisons, index values and sort links are added has to reverse-engineer each name. The wanted outcome is descriptive names across this class and its partial files, with no change in behaviour, so the code can be maintained and reviewed safely.

Right now AddComparisonSpecification takes a D3Specification named "sorthing", a bool "f" and an optional PropertyInfo "obj0". Reading the body tells me what they really are. "f" decides whether the value is treated as an index: a string of the form "-N." flips it to true and replaces the value with the parsed int, and later it drives rootKey.Index and the single-quoted rootKey.Value. "obj0" is the property resolved from the reference lambda, filled in through ResolveAggregateContext when null, and its presence decides whether rootKey goes into innerSpecification. So the names I want are "specification", "valueIsIndex" and "referenceProperty". AddPropertySpecification passes the same three through and should match.

The predicate IsWildcardMiddle already carries a doc comment saying it is true for an entry at the root of the filter tree, one with no parent key, and its body just checks that ParentTreeKey is null or whitespace. The name contradicts its own documentation. IsRootEntry says what it does, and the comment next to its use in AddComparisonSpecification, about counting to find the next free root slot, then reads naturally. The same predicate is used in another partial of D3Specification where a negated group's TreeKey is built from FilterEntries.Count, so that call site has to be renamed too or the build breaks.

In AddAggregateSpecification the defaults "f = false", "g = 0" and "e = true" are worse. "g" is the requested ordinal, where 0 means append after the current OrderedGroups count, so "sortOrder" fits. "e" is handed to ApplyAggregateLinks, whose summary says an existing item is replaced when that flag is true, so I'll call it "replaceOldSortOrder" at the entry point and "replace" inside ApplyAggregateLinks, and update the summary text that refers to "e". For "f" I'm going with "desc"; it is assigned to IsRequired on the ComputedItem, and I'm only renaming here, not changing that assignment, so the value flows exactly as before. The local "sign" in the tree-building loop is set when an ancestor matches and is then checked against false; "found" matches the comment "No ancestor matched" and the name ApplyAggregateLinks already uses for the same idea.

I'm deliberately doing this as a pure rename instead of restructuring, for example merging the switch statements on referenceProperty and valueIsIndex into plain ifs. The switch forms are clumsy but they work, and mixing logic changes into a naming pass would make review harder. Every expression keeps the same operands and operators; only identifiers change.

The main risk is named arguments. AddPropertySpecification already calls AddComparisonSpecification with "sorthing:", "f:" and "obj0:" labels, and those must become "specification:", "valueIsIndex:" and "referenceProperty:". Since AddComparisonSpecification and AddPropertySpecification are internal static, other callers in the assembly may use named arguments too; I still need to search for them. The same goes for any caller of the private AddAggregateSpecification that passes "f:", "g:" or "e:" by name. Positional callers are unaffected. The compiler will flag anything I miss, so a clean build is the first check.

Tests should confirm nothing moved: a value like "-3." still ends up as Index 3 with a quoted Value, other values are left as given, the root count used for the new slot still counts only entries without a parent key, a sortOrder of 0 still appends after the existing group count, and ApplyAggregateLinks still replaces an existing item when the flag is true and otherwise only on a higher ordinal or same ordinal with a different IsRequired.